The tests' session-leave helper reaches into the server manager's private "sender" and "receiver" fields to close the discovery sockets by hand, on the assumption that the game keeps them open for its lifetime. The tests should leave a session through normal teardown and rely on the game to release those sockets.

Today leave() sets ServerManager.targetRole to None and calls updateRoles() if an instance exists. It then loops over the "sender" and "receiver" names, reads each UdpClient with Fresh.field, nulls the field with Build.set, and closes the client. Finally it clears Connected and IsServer and calls Engine.reset(). The old comment justifies the loop by saying the game holds the discovery sockets for its lifetime. My understanding is that this is no longer true: the reset destroys the manager, and destroying it closes the sockets. I still need to confirm that this happens on every teardown path. If it does, the helper is duplicating game cleanup and nulling fields the manager itself may read as it shuts down.

I'll drop the loop and the now-unused System.Net.Sockets import. I'll keep the role change and updateRoles() so leaving still goes through the game's own path, and I'll reword the comment to say the reset handles the sockets. When there is no instance, nothing changes. A test should check that after leave() a fresh session can bind the discovery sockets again, because a leaked socket would show up there first.